The Schedule admin window only manages programs, their files and their events. It gives no view of what the Schedule actually did with them, that is, which events went to air or were cancelled, and when. Operators need to check a given day's schedule log from that window. It should open on today's log, and they should be able to pick another date or clear it to see every entry.

The ScheduleAdminViewModel is built around ScheduledProgramRepository. It loads programs, segments and events, writes changes, rereads the affected list and raises Changed. The Schedule already writes a bitácora through the repository when it puts an event on air or marks it, via UpsertBitacoraEventAsync and MarkEventTransmitidoAsync. The admin side has no way to read that log back. The repository's GetBitacoraAsync takes an optional dateFilter, so I don't need a new query. I'll expose an observable collection of ScheduledEventBitacora plus a date-string property that defaults to today as yyyy-MM-dd. A LoadBitacoraAsync relay command clears the collection and refills it, trimming the date and passing null when it's blank so that an empty field means "all".

The filter stays a plain string rather than a DateTime. That matches the repository's textual date format and makes "empty = everything" simple to express. A DateTime would have needed a null/format conversion on every load. The window constructor has to trigger the first load with a fire-and-forget call, since the XAML can't. The header comments in both files should mention the log.

A test should drive the real flow. Schedule an event, upsert its log row and mark it transmitted with a specific time. Then set the date to that day, load, and assert that a single row for the program comes back with Estado "Transmitido" and the transmitted timestamp formatted to the second.